Datum transformations that depend on a grid file are not handled. When a coordinate system chooses the grid-based datum transformation (method 7) and names an NTv2 (.gsb) file, the converter cannot read that file, so no datum shift is applied. We need NTv2 grids to be read, with every sub-grid, either byte order, and any of the shift units. Points should then be shifted forward and back, with a proper round trip. A file in any other layout should get a plain message, as the geoid page gives, and should not fail silently.

GridModel reads one value per node from the geoid and plane-grid formats (3, 4, 7, 14 and 20) and interpolates in radians for geographic grids. Load takes a path and a format number and returns a single grid. NTv2 does not fit that shape. A .gsb file holds any number of sub-grids, and each node carries a latitude shift, a longitude shift and two accuracies. So I won't add it as one more format number to Load. I'll add a separate static loader that returns the sub-grids in file order, as two GridModels each: the latitude shift and then the longitude shift. That way the existing interpolation serves both components unchanged. For the converter, file order is what counts. Child sub-grids follow their parents, so it can search from the end and take the last sub-grid that holds the point.

The file is a run of 16-byte records, each an 8-character key and an 8-byte value. The first key must be NUM_OREC. Otherwise I throw NotSupportedException, and I'll also throw on a file shorter than 16 bytes. A missing file returns null, as Load does. The NUM_OREC value is 11, so a zero in its first byte means the file is big-endian, and I pass that flag to the Int, Double and Float readers. I still need to check that those readers honour it for every width. GS_TYPE sets the unit: minutes, degrees, or seconds by default, turned into radians through π/648000. I read NUM_OREC and NUM_SREC as record counts and NUM_FILE as the sub-grid count. Each sub-grid header gives S_LAT, N_LAT, E_LONG, W_LONG, LAT_INC and LONG_INC. I derive the rows and columns from the bounds and increments by rounding, and I don't read GS_COUNT.

The main trap is the sign convention. NTv2 longitudes and longitude shifts are positive west. The grid's minimum x is therefore −W_LONG, and I negate the longitude shift so that east is positive. The rows run south to north, but each row runs east to west. So I fill the columns from the last to the first, which keeps column 0 at the western edge as GridModel expects.

Around the loader, the converter needs more. When the method is 7, its setup loads the datum grid from the file the geoid record names and shows the exception message if the format is refused. The forward transform adds the interpolated shifts and leaves the height unchanged. The inverse needs a few fixed-point iterations, because the shift is taken at the source point. It also needs a lookup that returns a zero shift outside every sub-grid.

A test should write a small little-endian 3 × 3 grid in seconds, from 30N to 32N and 114E to 112E, one degree apart. In it the latitude shift grows by row and the longitude shift by column from the east. At 30.5N 112.25E the forward result should equal projecting the point shifted by hand, 1.5" north and 3.75" west. That checks the column reversal and the west sign at once. A round trip should then check the inverse.